The highlight rule editor still writes leftover debug output to the console every time it loads a rule and every time the Highlight/Gradient choice changes. The "DBGRG" lines clutter test and application output. They should go, and the editor should behave exactly as it does now.

The editor's setup code sets _rgHighlightGradient.SelectedIndex from HighlightRule.IsHighlight. That assignment is wrapped by two Console.WriteLine calls that print "DBGRG before" and "DBGRG after" with the index and the flag. The selection-changed handler prints "DBGRG event" before it swaps the two top-docked panels inside SuspendLayout. These traces follow the order of events: setting the index fires the handler, which skips ControlstailsPrepare while _isDrawing is false. The existing comment already records that behaviour, so the traces have done their job.

I am deleting only the three WriteLine lines. I leave the assignment, the comment, and the SuspendLayout/try block exactly as they are, so behaviour does not change. The gradient preview control no longer carries similar DBGDRAW and DBGGK traces. A test only needs to confirm that the panel visibility still follows IsHighlight when the editor loads, and that no DBG text reaches stdout.